When every waypoint on a level's road is blocked, spawning a robber hangs the game. Picking a random path for him never finishes. Instead, a robber with nowhere to roam should just stay where he is, and the game should keep running.

In Road.GetRandomPath, the code picks a random entry from AllWaypoints and loops until it finds one that IsWaypointBlocked rejects. If all waypoints are blocked, that condition never fails, so the loop spins forever on the main thread and the game freezes. I'll keep the random pick. The loop should retry only while the current pick is blocked and some unblocked waypoint still exists. Once everything is blocked, the first pick is accepted even though it is blocked. Building a list of open waypoints and picking from it would also work, but it reorders the random draws for the normal case. The cost is an Exists scan on each retry. That is fine for road-sized lists.

What happens with a blocked target probably needs a look. Pathfinding may return nothing, which would leave the robber in place. The test blocks every waypoint on Level03 and then spawns a Gangster from the templates. It runs "wait 1" on a task with a timeout, so a hang fails the test instead of stalling it. It then checks that the robber is still "Seeking" at the origin.